The user manager screen does not work against the current database. The names it uses for its users, groups, memberships and group privileges are the database tables' own names ([User], UserGroup, VerifyGroupForUser, GroupPrivilege). The rest of the screen now looks for tables and columns named differently, such as AccessGroupPrivileges with GroupName and Privileges, or userID and PictureID for users. As a result the grids, the duplicate-user check and the privilege tree find nothing.

Opening the screen should show the current company's users, groups, group members and group privileges. Adding a user, checking for duplicates and editing privileges should then work on that data.

Today the four table-name constants in XtraFrmUserManager hold the database table names. The handlers, though, now read dsMasterSelect.Tables("AccessGroupPrivileges") and filter on GroupName and Privileges. The add-user code reads UserAndGroup.Tables(TABLE_USER) and writes userID and PictureID. So the in-memory names and the database names have come apart. The screen also needs one place that fills a DataSet for the current company in the shape the grids and handlers expect.

My plan is to point the constants at the in-memory names: AccessUser, AccessGroup, AccessUsersInGroups and AccessGroupPrivileges. A loader then selects from the real tables and renames columns with aliases. I could instead rename every handler back to the database column names. But the grids hide the first column and caption the next two, and the privilege add code sets columns by position (1 is the key, 2 is the caption). Shaping each query's column order to fit that contract is less work than changing every reader. For that reason, users come back as RowPointer renamed to rowID, then RealName, userID and the rest. Groups use GroupName as rowID so the first column is always something to hide. Privileges come back as GroupName, Privileges and strModuleCaption, with the caption taken from the Privileges table.

Edge cases matter here. A membership can be stored twice, so I select DISTINCT. A privilege code with no row in Privileges should still appear, so I use a LEFT JOIN, and the caption may be null. The handlers name users to the administrator by UserAlias. I add UserAlias as an expression column over userID, so a user added in the screen gets it automatically. Every query is filtered by @CompanyID from currentDataBase. I open the connection through gcurrentServer and close it when done.

I still need to check that whatever fills dsMasterSelect and UserAndGroup now calls this loader, and that the save path writes back to the real tables under the new names. A test should open the screen on a schema with inserted rows and check that the user and group grids show the company's rows. It should also check that the privilege tree marks a group's privileges and that adding an existing user ID is rejected.